In this touch panel manager, the local variables in the thread start-up and device preparation code have names that say nothing about what they mean. A flag called fGener records whether the worker thread came up in one method and whether preparation succeeded in another. The parsed device ID is called iNumeric. Readers have to trace every assignment to learn what each one stands for. I want these locals named for their meaning, with no change at all in behaviour, so the start and prepare paths read clearly. The same cleanup is being done across the other service and mouse files.

The start method launches _thread and then polls every 10 ms until the worker reports it is running. When that happens it logs the wait, sets fGener to true and breaks out of the loop. It returns fGener, so a timeout gives false and leaves the thread running. PrepareStart uses fGener the other way round. It starts true and becomes false only when LoadRegistry fails. It also parses tp._id into iNumeric. If that number matches _regData.DeviceNo it keeps the settings already loaded, and otherwise it builds a USBRegistryRapper from it. A non-numeric ID throws and the catch turns that into a false return. One opaque name therefore carries two unrelated meanings, and the integer is named for its type rather than its role.

I'll call the start flag started and the prepare flag ok, which matches the ok name being used for success flags in the request handlers. I'll call the integer deviceNo, since it is compared against _regData.DeviceNo and passed as a device number. I considered restructuring, for example returning directly and dropping the flags, but that would touch the control flow and the catch path. A plain rename keeps the change mechanical and easy to review. The log format strings and their arguments stay the same, so log output does not change.

The edge cases need no new handling: the timeout still returns false, a failed load still keeps the old _regData, and a parse failure still goes to the catch. The same fGener rename is needed in the sibling start method in the other thread class. There is no new behaviour to test. The existing start and prepare tests, if there are any, should still pass, covering the timeout return, the same-device reuse, and a failed registry load returning false.